The image helper misbehaves under heavy use in the theme editor. Icons returned by the resize methods are decoded from a memory stream that is closed right away. GDI+ needs that stream to stay open while the image is alive, so saving or drawing a returned icon later can fail with a generic GDI+ error. The scale-then-crop paths also drop an intermediate bitmap each time without releasing it, so GDI resources build up as users browse and replace icons. Returned images should stay usable for their whole lifetime, and repeated resizing should not leak.

There are two kinds of helper here. The scale-then-crop routines make two DrawNewImage calls. The first scales the source to the target height or width, depending on the aspect ratio. The second crops the centre of that result. The second call's return value is assigned over newImage, so the scaled bitmap from the first call is never disposed. That happens in both branches of the STD_WIDTH/STD_HEIGHT version and in both branches of the version that takes newWidth and newHeight. Each call leaks one full-size GDI+ bitmap until the finalizer gets to it. With many icon tiles being redrawn, that is a good way to run out of GDI handles.

The icon resize overloads all take the same approach. One does a fixed 56x56 stretch, one takes new_width and new_height, and one takes a Size. Each draws into a temporary image, saves it as PNG into a MemoryStream, loads it back with Image.FromStream, and then closes the stream, both explicitly and through the using block. Image.FromStream documents that the stream must stay open for the lifetime of the image. GDI+ decodes lazily, so the returned image can look fine at first and then fail on a later Save or some draw operations. The comment about PNG keeping transparency is still correct, and I keep the round trip.

For the crop paths, the smallest fix is to hold a reference to the intermediate image in a local, call DrawNewImage for the crop, and then dispose the held reference. This only works if DrawNewImage always returns a new bitmap and never hands back its input. I still need to check that in every overload, because otherwise I would be disposing the image I return. If the crop call throws, the intermediate image is not disposed on that path. I accept that rather than wrapping everything in try/finally, since the failure case is rare.

For the stream, I could copy the decoded image into a standalone Bitmap and then dispose the stream. That costs an extra copy and an extra object for every icon. Instead I let the MemoryStream live on and be referenced only by the image. MemoryStream holds no unmanaged resources, so the GC reclaims it once the image is gone. I drop the using block, the Flush and the Close, and I add a short comment explaining why the stream stays open, so nobody puts the using back later. Each overload still disposes the input icon and still returns null from the catch, so the caller contract does not change.

The same pattern appears outside this helper. The thumbnail code in the icon control also round-trips through a MemoryStream and closes it, and it should stop doing that for the same reason. The controls that clear their panels also need to dispose the old child controls, walking a copy of the collection because Dispose removes each child from it. Those go together with this work, because freeing bitmaps does little if the PictureBoxes holding them are never disposed.

A test should resize an icon through each overload, then save the result to a fresh stream and draw it onto another bitmap, checking that neither step throws. For the crop routines it should check that the output has the expected aspect ratio and is still usable after the call, which proves the disposed bitmap was the intermediate one. A loop of many calls with GDI object counts checked before and after would show that the leak is gone.